The progress window sometimes disagrees with itself. Its bar shows finished rains against the total number of rains, but it decides whether processing is done from a different counter. The "Файл успешно обработан." notice and the hiding of the window can then happen while the bar is not full, or not happen once it is. The window should close and the notice appear exactly when all rains are finished. Some nearby leftover code should also be tidied.

In the progress update routine, the bar's Maximum is set to rainsCount and its Value to j, so j is the count of finished rains the user sees. The finish check, though, compares i+1 with rainsCount. I haven't confirmed what i counts at every call site, so that still needs a look. It is probably a different index, so the window can hide early, or never hide and never show the success message. The fix is to test j == rainsCount, the same quantity the bar shows, so "bar full" and "done" are one condition. I keep the equality rather than using >=. Value = j already fails if j passes Maximum, so j never legitimately goes beyond rainsCount. A test should drive the routine with j reaching rainsCount and check that the window hides and the notice appears once. It should also check that calls with j below rainsCount leave the window visible, whatever i is.

While in this file I'm removing some noise. The results builder copies strArray into s1 only to return it, so I return strArray directly. Both IOException handlers store the MessageBox.Show result in an exmessage variable that is never read, so I drop the variable and keep the call. In the parsing loop, Split(';')[5] already yields a string, so the extra ToString() goes. None of these cleanups change behaviour.